Importing and exporting the GAEB XML Provis element is inconsistent: the enum values carry names like Yes/No or Item0/Item1 that say nothing about their meaning, and readers and writers disagree on which one means "without total". Optional positions should keep the same price type across every schema version.

In the 3.2 (2014) importer, a position with Provis set to tgProvis.No becomes Optional with PriceType.WithoutTotal, and Provis set to Yes becomes plain Optional. Other versions read the same idea through Item0/Item1, Price/Position or Yes/PartYes. The v3_2 exporter writes Yes for WithoutTotal, which looks like the opposite of how this importer reads it. The member names hide the meaning, so each mapping has to be worked out separately. Swapping comparisons file by file would keep that fragility, so I want the tgProvis members in every version to be named WithoutTotal and WithTotal, with their serialized values left as they are (this still needs a look in the schema types). Then every reader and writer in the other versions must switch to those names.

The branch order stays as it is, so Provis still takes precedence over the alternative serial number. When ProvisSpecified is false, nothing changes. The comment above the check still talks about Yes and No and should be reworded. A test should round-trip a WithoutTotal and a WithTotal optional position through each version and assert that the price type, the position type and the emitted XML literal are all preserved.